Closing the dialog fails when its saved window position can't be written, for example because the settings folder is read-only or the position file is locked by another process. The dialog should still close. In that case the position is simply not remembered.

Right now SaveWindowPosition builds a WindowPosition from the form's Location, creates the directory of positionPath, and writes the serialized JSON with File.WriteAllText. Neither call is guarded. A read-only folder or a file held open with no sharing throws IOException or UnauthorizedAccessException out of the save, and probably out of the closing path that calls it, so the user can't close the dialog. The toolbar's own save into DAT/toolbar.json has the same shape and needs the same treatment.

I'll wrap the directory creation and the write in a try and catch only those two exception types. A catch-all would hide real bugs. Losing a remembered position is harmless, so silently dropping it is fine. Logging or asking the user seems excessive for a cosmetic setting.

The test should open position.json with FileShare.None and then invoke OnFormClosing. It should assert that no exception escapes.